The comments in the job-selection code that picks which jobs may start describe the wrong rules. They name a "NumberInTheQueue" ordering where the code orders by rank, and they name the wrong excluded level in the fallback case. Readers get misled about scheduling behaviour. The comments should match what the code does.

The selection loop walks the levels in order. For each level it takes the allowed job with the lowest `Rank`, and it returns that single job as soon as one exists. If none is allowed, the fallback returns every job whose `Level` is not `JobLevel.Exclusive`, including ones whose start is not allowed. The comments disagree with this in two places. One speaks of the lowest "NumberInTheQueue", a name the ordering does not use. The other says every job "except Normal ones" may run, while the filter excludes Exclusive jobs.

The code is the behaviour the rest of the job manager depends on, so I'm correcting the comments to match it and leaving the logic as is. Nothing in the selection logic changes, so no test is needed for this part. Other changes to the job code, such as the timeout now requesting a stop, are covered by their own tests.